Annotation code no longer builds after the document annotation options interface was moved into the annotation interface namespace. The annotation helpers still refer to the old workspace location when they describe sheet/options pairs, while the iteration helper, the document adapter's DM_AnnotationOptions and the annotator's sheet list already expect the annotation-side type. The annotation helpers should use the same interface everywhere so the project compiles again. Annotation, reset and change counting must behave exactly as before. A few other adapters have similar stale namespace references that need the same cleanup.

The annotation helpers pass sheets around as a list of tuples pairing an RT_Workspace.IDocument with its annotation options. Annotate_RunNonGUI holds such a list, Annotate_CreateSheetList builds one, and GetNextId and the "order of -1" pass walk it. The list is then handed to IterateAnnotationObjects, which calls a TAnnotationObjectIteratorProc for every annotatable object on each sheet. Most of these places spell the options type as RT_Workspace.IDocumentAnnotationOptions. The signature of IterateAnnotationObjects already takes List<(RT_Workspace.IDocument sheet, RT_Annotation.IDocumentAnnotationOptions options)>, and DM_AnnotationOptions on the source document adapter returns RT_Annotation.IDocumentAnnotationOptions. So the interface now lives under RT_Annotation, and this file is half-migrated.

That mismatch is fatal rather than cosmetic. A generic List of one tuple type does not convert to a List of another tuple type with a different component type, so every call from the helpers into IterateAnnotationObjects fails to compile. The same applies to the local functions inside it (ProcessParts and the ProcessHarness* family) and to the anonymous delegates that take a sheetInfo parameter. The fix is to make every declaration agree on RT_Annotation.IDocumentAnnotationOptions. Tuple element names do not affect type identity, but I'm keeping sheet and options unchanged so that sheetInfo.options and sheetInfo1.sheet still read the same.

I could avoid the explicit spelling by letting deconstructing foreach loops use var, or by adding a using alias at the top of the file. The code consistently writes out the full tuple type, though, including in delegate parameter lists where var is not possible, and an alias would hide which namespace the type comes from. I prefer a straight replacement of the namespace qualifier at each site. The other option would be to leave a derived or forwarding interface behind in RT_Workspace. That would only keep two names for one concept, and the adapter already returns the annotation-side type, so nothing would actually implement the old one.

Edge cases here are about completeness more than runtime behaviour. Any one leftover occurrence breaks the build, so I need to sweep every place in the file: both nested local functions in Annotate_CreateSheetList's area, the lambdas in the reset and change-counting helpers, and the loop that feeds returnSheetList.Add(sheet, options). RT_Annotation.ISheetList.Add probably takes the annotation-side options type too, but I'll confirm that. The same goes for TAnnotationObjectIteratorProc: its tuple parameter must already use RT_Annotation, or the delegate conversions will still fail. Runtime behaviour should not move. GetAnnotationOrder, IsAnnotationObjectInScope and the designator copying all operate on the same object, now reached through its new interface name.

Other files carry the same kind of stale qualifier. The project adapter's configuration and device sheet folder getters should request WS_Interfaces types, to match their declared return types. DM_GetAnnotationOptions should ask for RT_Annotation.IAnnotateOptions. The TOC code should hold IUnifiedDataModel under RT_Workspace, and the project's external file list should use RT_Workspace.IExternalFileInfo. Workspace lookups of projects by path should use RT_Workspace.IProject. The hashed schematic and PCB adapters can drop their redundant fully qualified names. I'll also grep the rest of the project for any remaining RT_Workspace.IDocumentAnnotationOptions.

The main check is that the solution compiles cleanly. Beyond that, an annotation regression test should confirm the rest. Sheets with an annotation order of -1 should still get the next id after the current maximum, and objects outside a sheet's annotation scope should keep their old designators. Reset should still copy logical designators into both old and new, and the two change counters should still report the same totals for a known project.